The NAL-NL2 target calculator is out of step with the fitting enums it depends on. The old transducer values (the TDH39 zero-HL / 0 dB HL variants), the Foam and MoldAndTube RECD types and the OverPhones audio mode are being retired, so the calculator has to move to the current names. It also reads masked over-phones audiograms and a "discomfort" level, not the ordinary HL air thresholds and UCL that fittings record. As a result, targets may fail or use the wrong data. Targets should come from the usual threshold and UCL audiograms, with transducer and RECD handling that matches the current values.

Today the calculator finds its audiograms with ThresholdType.Masked and AudioMode.OverPhones. It does this in three places: the required-frequency check for this ear, the opposite-ear lookup, and ACAudiogramInSpl. UclAudiogramInSpl picks the first entry for this ear whose ThresholdType is Discomfort. The transducer switch sends TDH39zeroHL and TDH39zeroHLlinear through the REDD-style conversion that fills the nine-element reddClient and reddNal arrays. It passes TDH39p0dBHL and TDH39p0dBHLlinear through unchanged and throws on any other value. The RECD helpers map Foam and MoldAndTube onto the HA1 coupler. Foam goes with the tip earpiece and MoldAndTube with the mold earpiece.

Those four TDH39 members are leaving FittingTransducer, Foam and MoldAndTube are leaving RecdType, and OverPhones is leaving AudioMode. Every reference here would then point at something that no longer exists. There is also a data problem. Audiograms are probably stored as plain thresholds in HL, so filtering on masked over-phones curves means GetTarget may find nothing usable at 500, 1000, 2000 and 4000 and return false. The same applies to the UCL: the level a fitting records is the UCL type, so looking for Discomfort may find no curve.

I could add a mapping layer that turns the new values into the old ones, but then the retired members would have to live on somewhere, and that defeats retiring them. I'll use the current values directly. InsertTip and InsertEarMold are the insert transducers, so they get the conversion path. Tdh is the supra-aural case, and its thresholds pass through unchanged. HA1_Tip and HA1_Mold take the places of Foam and MoldAndTube: HA1_Tip groups with TransducerAndEarPiece for the tip earpiece, and HA1_Mold groups with RIEwithDome for the mold earpiece. Both keep NAL2_COUPLER_HA1. The comment on c_RequiredFrequencies and the pass-through comment need to stop saying "masked" and speak of a single transducer.

Several edge cases need care. The opposite-ear lookup must keep using this ear's transducer and the same threshold type and mode, or the two ears stop being comparable. A missing opposite audiogram still leaves its array at 999.0 without failing. The default branch in the transducer switch still throws. That is right: any FittingTransducer value without a conversion should fail loudly and not pass through quietly. In the RECD earpiece helper, unknown types still fall back to NAL2_EARPIECE_TIP. In the coupler helper, the RIEwithDome and TransducerAndEarPiece branch stays as it is. I also need to check that ThresholdType has a Threshold and a UCL member and that GetCommonAudiogram handles AudioMode.HL the way it handled OverPhones.

The change reaches beyond this file. Every other use of the retired enum members needs a look: settings parsing, stored fitting configs, UI pickers, and any other target calculator. Persisted settings that hold old names as strings or ordinals may need a migration, because removing members from the middle of an enum shifts the integer values of the members after them. That applies to OverPhones in AudioMode and to Foam and MoldAndTube in RecdType.

Tests should cover the following. A dataset with Threshold/HL curves at all four required frequencies yields a target, and leaving out one of those frequencies makes it return false. A missing opposite ear still produces a target. The UCL curve is read when present. InsertTip and InsertEarMold change the thresholds through the conversion, Tdh leaves them as they are, and an unhandled transducer throws. HA1_Tip and HA1_Mold return the HA1 coupler, with the tip and mold earpieces respectively.